In the BACnet schedulers dialog there is a bug on Mono. Add a schedule and give it a couple of exceptions. Then add a second schedule with no exceptions, rename it, and press Save. Mono validates every control on close, including the exception fields the first schedule left behind, and this can throw or lose the edit. Saving must finish cleanly, keep both schedules' exception counts and keep the new name.

When the selected schedule has no exceptions, the dialog hides p_exception. It leaves currentSelectedException pointing at the old schedule's index. On close, Mono runs Validating on every control. rb_excCalendarID_Validating only bails out when currentSelectedException is -1, so it indexes ExceptionEventList of the new, empty schedule with a stale index. That probably throws, or it writes into the wrong place. My fix has two parts. First, reset currentSelectedException to -1 in the branch that hides the exception panel. Second, have rb_excCalendarID_Validating also return early when rb_excCalendarID isn't checked, since its calendar-ID handling only matters when that option is picked. I'm not trying to skip validation on close altogether, because the real handlers still need to commit edits such as the schedule name.

nb_schInstance_Validated has the same problem in another form. With no schedule selected, it would call SaveCurrentSchedule(-1), so it gets a guard too. Other exception-field validators may rely on the stale index as well, and they still need a look. The test should add one schedule with two exceptions, add a second schedule, rename it "Lobby" and save. It should assert that no ThreadException fires, that the exception counts are 2 and 0, and that schedules[1].Name is "Lobby".